The three weapon classes are scattered across eleven separate enum numbers under different names. A stranger's class, drawn from 1 to 3, can land on a number the attack code doesn't read as ranged or magic. Every name for a class should mean that class, so strangers spawned in town fight correctly.

Today EnumWeaponType gives each caller's name its own number. MELEE is 1, UNIT_WEAPON_MELEE is 2, UNIT_WEAPON_ARCHER is 3, and the other names run up to Range 10 and Magic 11. Only Melee, bow and None are aliases. A stranger's class is drawn as Random.Range(1, 4), which yields 1 to 3, so it gets MELEE, UNIT_WEAPON_MELEE or UNIT_WEAPON_ARCHER. The attack-type names Range and Magic are never among them. A stranger from the new debug screen's spawn button would probably pick a class that the combat code handles as melee or not at all.

I'd rather make the enum hold exactly three classes, 1 to 3, with every caller's name as an alias, than remap at each call site. That keeps the random draw valid, and the debug equip names sword_1h, bow and stuff line up too. Once names share a value, any switch that lists two aliases as separate cases will no longer compile, so those need a look. Saved data holding the old numbers 4 to 11 also needs checking. A test should spawn a stranger and assert its class is one of Melee, Range or Magic.